The special-skill scripts reach the shared game managers through a long generic wrapper on every line, such as SolvaraMonoSingleton<CoreGameManager>.Instance. HealingStrikeSS does this about ten times in one short method, and Envenom, Fester, Healing Wave and Joyful Hymn follow the same pattern. The logic is hard to read and every call site is tied to the wrapper's spelling. Access to the input controller, fixed-update controller, game manager and toast controller should read as plainly as the types themselves. Nothing should change in how the skills behave: input locking, aura transfer timing, event hooks and healing.

In HealingStrikeSS.Activate, the code disables user input and starts the aura tween toward the current active player unit. It then queues a fixed-update callback that runs after TransferTweenDuration * 1.5f. That callback spawns the PowerBoost effect and parents it to the active unit. It stores the active unit in _skillActiveOnUnit, hooks CollidedWithUserUnit, subscribes Deactivate to OnPlayerTurnEnd and re-enables input. Each of those steps reaches a manager through SolvaraMonoSingleton<X>.Instance, and CurActivePlayerUnit alone is fetched that way five times. Deactivate does the reverse. It unhooks the stored unit, unsubscribes from turn end, clears _uniqueUnitsBumped and calls the base. The verbosity hides what the method does, and that matters here because the comment about running setup only after the transfer delay is the real point of the code.

My plan is to write the accesses as CoreGameManager.Instance, CoreGameInputController.Instance, CoreGameFixedUpdateController.Instance and UIToastController.Instance. I still need to confirm that each of these classes derives from SolvaraMonoSingleton of itself, or otherwise exposes a static Instance of its own type. If so, C# resolves the inherited static through the derived type name and nothing else has to change. If any class does not, it needs that static before its call sites can be shortened. I am not caching CurActivePlayerUnit in a local at the top of Activate, although the repetition invites it. Inside the delayed delegate, the active unit is deliberately read after the wait. A value captured before the tween could differ from what the current code reads, so a local would be a behaviour change and not just tidying.

The semantics stay identical: the same instances, the same order of effects and the same subscribe and unsubscribe pairs. One edge case stays as it is. Calling Deactivate before the delegate runs still dereferences a null _skillActiveOnUnit, and the comment explains that ordering. The same rewrite has to go through EnvenomSS, FesterSS, HealingWaveSS and JoyfulHymnSS, and probably through any other scripts that still use the wrapper form. Otherwise the codebase ends up with two styles.

For verification, the project has to compile cleanly, which confirms each type exposes Instance. A play-mode check should then show that casting Healing Strike locks input and re-enables it after the delay. It should also show that the boost effect is parented to the active unit, that bumping allies still heals each one once per cast, and that turn end unhooks the collision handler. Poison hit counts and Fester toasts should behave the same way as before.